The common list monster icon can only toggle its "new" mark, but screens such as the evolution list need more from it. They need to show pedigree, regular and lock marks, and to force the upper-right mark on. They need to turn off the icon's own tap handling when a parent handles taps, and to stop drags from scrolling the list. Tap and long-press sounds should also play consistently.

Right now the icon keeps a bottom label and a new mark, switches the mark with SetNewMarkActive, and redraws its data from its bottom type. Anything else a screen wants from the icon means reaching into child objects by name. Each screen also ends up choosing its own sound for taps and long presses. The evolution icon probably builds on this class, and its test expects a tap to play SE_001 and a long press to play SE_002. I follow the pattern the class already uses. Each mark, the button and the drag-scroll behaviour becomes a serialized reference, and each gets a small public setter just like SetNewMarkActive. I type the drag-scroll reference as a plain MonoBehaviour so toggling enabled does not tie the icon to one component class. The sounds live in a small IconSoundController that every icon holds as a readonly field, so callers ask the icon for the sound instead of naming sound IDs.

The new references must be wired in every prefab that uses this class. An unwired one throws as soon as its setter is called, so those prefabs still need a look. ForceUpperRightMark simply sets the mark's active state. If other state-driven code also drives that mark, it may override the forced value, and I should check whether it does. Setting the button's isEnabled probably changes its visual state as well as blocking taps. The test should pin down that a tap and a long press each reach their handlers, in that order. It should check that the two sounds are recorded in the same order. It should also check that a tap made after ClickEventValidity is turned off reaches no handler.